The serializer for problem reports still refers to the problem-type enum values by their old names: PROBLEM_BUG, PROBLEM_SUGGESTION and PROBLEM_OTHER. The enum members have since been renamed to ProblemType_Bug, ProblemType_Proposal and ProblemType_Other, so the serializer no longer compiles against ProtoCmd.ProblemType. It needs to build again while keeping the same wire numbers: 1, 2 and 3.

Right now the writer switches on ProtoCmd.ProblemType. It writes 1 for PROBLEM_BUG, 2 for PROBLEM_SUGGESTION and 3 for PROBLEM_OTHER, and any other value falls to a default branch. The reader goes the other way through nested branches and assigns a.type from the same three names. Those member names no longer exist on the enum, so every reference fails to compile. The fix is to swap in ProblemType_Bug, ProblemType_Proposal and ProblemType_Other in both directions.

I am keeping the explicit switch and the numbers as they are. I am not replacing it with a cast to int, because the comment says unknown values must not be sent as unknown numbers, and the wire format has to stay stable. The one mapping that needs care is SUGGESTION to Proposal: the new name differs in meaning, not only in prefix, so I should check it against the enum definition. Other serializers are being renamed the same way, such as MoneyType, TransformLevel and the guild storage Type. Some Read(null, source) calls now need a typed null cast to resolve the overload. A round-trip test should check that each of the three values writes 1, 2 or 3 and reads back to the same member.